ControllerHub exposes a get/set wrapper for the native Controllers field in this part of the partial class. That wrapper should no longer be defined here. The type should have at most one definition of the Controllers member. Callers should not be able to replace the native list through this raw accessor, because the separate field documented just below is never updated with it, so the two drift apart. The wanted outcome is that ControllerHub builds cleanly and every remaining use of Controllers resolves to one clear definition.

Today the Controllers property reads the field at a runtime offset taken from NativeFieldInfoPtr_Controllers and returns null for an empty slot. Otherwise it wraps the pointer through Il2CppObjectPool.Get as a List of Il2CppRewired.Controller. Its setter writes through il2cpp_gc_wbarrier_set_field. The accessor works, but it sits in this part of a partial class. The summary that follows it says the neighbouring field is separate from Controllers and that setting one never updates the other. A public setter here invites exactly that mismatch. ControllerHub is partial, so Controllers is probably also declared in another part. If so, keeping both declarations is a duplicate-member error, and I need to confirm that before deleting.

I am removing the whole property from this part rather than only dropping its setter. A getter-only copy would still collide with another declaration, and the read logic adds nothing here. I am leaving the neighbouring field's member and its doc comment alone. That comment still names Controllers, so it remains accurate only if the member or the native field keeps that name somewhere.

There are a few follow-ups. NativeFieldInfoPtr_Controllers is probably still resolved in the static constructor. If nothing else reads it, it is dead, but removing the lookup is a separate decision and needs a look at the other parts. Every caller of ControllerHub.Controllers needs checking: it should either bind to the remaining definition or be moved off direct list replacement. A test should check two things. First, the type compiles with exactly one Controllers member. Second, reading Controllers on a live hub still returns the native list, or null when the slot is empty.